Several local variables across the app have cryptic or misleading names. Examples are `gas` for a waypoint, `l` for a location, `s` for a camera update, and `start` for what is actually the finish point, and there is the misspelling `SectionDalay`. They should be renamed to say what they hold, so the code is easier to read and maintain. Behaviour must not change.

In the waypoints model, `Waypoints_CollectionChanged` goes through `Waypoints` with a loop variable called `gas`. It resets each entry to `enumWaypoints.Waypoint`, marks the entry at index 0 as `StartPoint`, and, when there is more than one entry, marks the last index as `FinishPoint`. The name `gas` says nothing about a waypoint, so I'm renaming it `waypoint`. The logic stays exactly as it is: the reset, the two `IndexOf` comparisons and the `Count > 1` guard, which keeps a single point as the start rather than the finish. Changing the repeated `IndexOf` calls to an indexed loop would be a separate change, and this one is meant only to rename.

The same kind of cleanup applies in the fragments and the service. In the menu handler for `menu_set_finish`, the variable named `start` actually holds the existing finish point, so it should become `finish`. I also want `location`, `cameraUpdate`, `bearing`, `arrowIcon`, `loadedItems`, `leg` and `SectionDelay`. Each rename is local to its method, so the compiler is the check: a clean build and the existing behaviour are what confirm nothing changed. A test, if one is added, should confirm that start and finish are still assigned correctly after items are added and removed.